On the registry booking screen (view schedule, speciality mode), a post with a generated schedule for the current week does not appear under its speciality, so a registrar cannot book a patient with it. The post should be listed under its speciality group.

Right now `SpecMedServices` always starts as an empty list. The parser fills it only when the data carries a "Services" list. So a caller cannot tell "no service information was supplied" apart from "services were supplied and there are none". I suspect the registry code that builds resource groups reads an empty list as a real restriction and drops the post, when it should fall back to grouping by speciality. I need to confirm where that happens.

My fix is to leave the property null by default and create the list only inside the branch that finds "Services". Null then means "not provided". I could add a separate flag, but null already carries that meaning without another member. The catch is that every consumer that iterates or calls `Add` on `SpecMedServices` now needs a null check. I have to go through them, including any code that builds this object outside the parser.

The test should set up an LPU with settings, a branch, a division, and a post with speciality "терапия". It gives the post a work schedule starting this Monday and runs `GetRegistryProcess` in Spec mode. It should then assert that the only resource group name is "терапия".